The `FilterItem` extension that looks up a `CompanyJournal` by journal code is switched out of the build. It refers to a `JournalCode` member that `CompanyJournal` does not have. Callers need a working by-code lookup that compiles against the model's real properties.

Today `FilterItem(this IEnumerable<CompanyJournal>, string journalCode)` sits inside a `NOT_YET_COMPILING` block. Its marker says `CompanyJournal` has no `JournalCode`, so the method does not exist in the build. Its body takes the first item whose code equals the argument. If nothing matches, it returns a fresh `CompanyJournal`. The model exposes the code as `Code`, so I point the predicate at `e.Code` and drop the `#if`/`#endif` around this one method.

I am keeping `FirstOrDefault` rather than `SingleOrDefault`, since the comment says duplicate codes should not throw and the first match wins. The comparison stays an ordinal string equality, so it is case-sensitive. A null argument matches only items whose `Code` is null. `FilterByType` stays disabled because `JournalType` still needs its own look. Callers of the code lookup probably need checking once it compiles. A test should cover three things: the first-match-wins rule with duplicates, an empty journal when nothing matches, and an exact-case match.